The dance scene can crash with a null reference while it sets up or orders players. This happens when one of the room's player slots is empty, for example after someone leaves or before a slot is filled. The ordering code should skip empty slots and still place the leader, the middle player and the local player where they belong, without crashing.

The player list is built by calling instance.GetRoomPlayerByIndex(i) for each index and adding the result directly, so the list can hold nulls, probably for vacant slots. The same loop then reads roomPlayerByIndex.CharId to check IsLeader whenever bLeaderMiddle is set. Later code walks the list to move the MiddlePlayer match to position 0 or 1, and to move the IsControlPlayer() entry to the front. Each of those spots dereferences an entry without checking it, so a single empty slot throws.

I could filter out the nulls when building the list, but the list's indices probably stand for slot positions, and the Insert(0)/Insert(1) logic depends on those positions. Dropping entries might shift dancers into the wrong spots. I will keep the nulls in the list and only guard each dereference. That way an empty slot simply never matches and keeps its place. A test should build a room with a null slot, with bLeaderMiddle both true and false, and check three things: there is no exception, the leader and control player still move to the front, and the count of null entries stays the same.